The camera cut classes are hard to read because their locals are named t, v, t2 and t3, and that says nothing about what they hold. I want names that describe each value: the pocket position, the direction toward the table centre, the fade progress. Camera behaviour must not change.

In this cut's constructor, t holds the world position of the pocket opposite pocketId, found with (pocketId + 3) % 6. v is the normalized direction from that pocket to Pool.UI.Table.TableCenter. The camera target is placed behind the pocket by POCKET_HOR_OFFSET and raised by POCKET_VERT_OFFSET. The same three lines appear in OverviewCameraCut, and FromPocketCameraCut has them with pocketId in place of (pocketId + 3) % 6. The fade code elsewhere uses t2 and t3, and in those same methods t is the camera transform, so the naming is confusing. I plan to use pocketPosition and towardCentre here, and the matching names in the sibling cuts.

I could pull the shared pocket calculation into a helper, but that would be a structural change. I want this to be a pure rename, so the formula and the modulo stay exactly as they are. Nothing else calls these locals. A test should confirm that cameraTargetPosition is unchanged for each pocketId from 0 through 5, including the wrap past 5.